The Storage1 test scene has nothing for exercising the wall clamp that holds a fire extinguisher. There is no extinguisher on the wall and no clamp to open or close, so the drop-and-rehang behaviour cannot be tried or watched. The scene should get an extinguisher held by a clamp on the wall to the player's left, near where the player spawns. Opening the clamp should let the extinguisher drop. Carrying the extinguisher back and interacting at the clamp should hang it up again and close the clamp. A watch line should report the clamp's state and where the extinguisher is.

Right now, scene builders are registered through Scenes.AddTo for LandingSite, Canyon and CaveMain, but nothing is registered for Storage1. The scene is there, but it has no wall mount to test. PlayerPrefab.Place is the only way I have to spawn a named item with its own GUID, and it always puts the item on a stand through LevelScenes.Stand. That is fine for items laid out for the player to pick up. It is wrong for an extinguisher that should sit in a wall mount, because the stand would hold it in place instead of the clamp.

So I split Place in PlayerPrefab. Item makes the item, sets its position and GUID, and activates it. Place calls Item and then adds the stand, so existing callers behave exactly as before. In DeviceObjects I add BuildExtinguisherMount and register it for Storage1. I place the extinguisher with LevelScenes.NearSpawn at -90 degrees and 2.2 units, using the GUID "storage1-wall-fireextinguisher1". I make a mount object carrying Activate_WallAttachment and give it a box collider. Its TransformName is "FireExtinguisher" with TransformNameStartsWith set, so the item, whose name probably carries a suffix, still matches. AttachmentTransform points at the extinguisher. The clamp is a child of the mount with WallAttachmentClamp on it, rotated to 270 degrees about x as its closed pose. The mount and the clamp reference each other. After that, Scenes.Wake(CreatureObjects.Wire(mount)) wires the mount up like the other devices.

One alternative is to call Place and then undo the stand. That is clumsier than a plain Item call and depends on how Stand works. Another is to build the extinguisher by hand, but that would copy what MakeItem already does. The edge case that matters is checking for the closed clamp. Because localEulerAngles wraps around and can carry float drift, I round the x angle before comparing it with 270. The comment says the clamp swings 10 degrees a frame, so 270 should be reached exactly, but that still needs a look in WallAttachmentClamp. The extinguisher has three states: held on the wall (HasConnectedObject), in the player's hands (HasExamineObject on the PlayerManager found through WorldObjects.PlayerPart), or loose.

A test should check that the scene starts with the clamp closed and the extinguisher held on the wall. Interact should turn that into open and loose. Picking the item up should show it in the player's hands. Interacting at the clamp while holding it should return to closed and held on the wall. Scenes that already use Place should still show their items on stands.